When a card payment goes to the POS terminal, the terminal should identify the payment. For a saved sale it should show the sale's sequence number. Outside the bridge sync, a payment made without a sale should show the cash register instead. Today there is no consistent text for this, which makes receipts hard to match on the terminal.

Movimento_TEF carries the TEF model checks such as isSkyTefDll and isDestaxaDll, but nothing holds the label the terminal should show. I want a settable string on the entity plus a helper that fills it from the movement and the cash register. That way each TEF integration reads the same value and I don't rebuild the text at every call site. The rules are these. If the movement exists, has a non-empty Ide and we are not in Login.get.IsSyncBridge, the label is "Recebimento" followed by the Sequencia. Otherwise, if the caixa has a non-zero Codigo, it is "Recebimento caixa" followed by the code. If neither holds, it is plain "Recebimento".

The edge cases are an unsaved movement, which has an empty Ide and a Sequencia probably still zero, a null movement or null caixa, and bridge sync. During sync the local sequence probably isn't meaningful, so it must not be shown. The callers that start a TEF payment still need a look so they set this before sending. Tests should pin down all three branches, including a null caixa and a zero Codigo.